Paged table queries sometimes return too many or too few rows compared with the requested take, and the caller's query ends up with a changed Take value. Single-entity retrieval also busy-waits on a shared field. Both should return the right results reliably without spinning.

The paging loop decides whether to continue by comparing the current segment's Results.Count against queryTake, and it reduces the query's Take by the current segment's count relative to query.TakeCount. Both ignore what has already been accumulated in retorno. A later small segment can therefore keep the loop going past the limit, and the remaining take is computed from a value that was already shrunk. I'll base both the reduced Take and the loop condition on retorno.Count against the original queryTake. After the loop, if queryTake is greater than 0, I'll restore query.Take(queryTake) so the caller's query object isn't left mutated. When queryTake is zero or unset the loop behaves as before, apart from now checking retorno.Count.

The retrieve method starts BeginExecute with TabelaRegistroAsyncCallBack and then spins on the shared retrievedResult field until the callback sets it. That burns CPU and can race if two retrievals run concurrently. Calling EndExecute on the IAsyncResult with no callback blocks properly and returns a local TableResult. TabelaRegistroAsyncCallBack and retrievedResult probably become unused and need a look.

Tests should cover a query split across several segments, checking that the total returned never exceeds the take and that TakeCount is unchanged afterwards. They should also cover a retrieve of an entity that is missing.